The sign-in and load play tests cover only the happy path for a single player, so several multi-player and lifetime behaviours could break without anything failing. Nothing checks that a second new player gets a skill set of their own, or that two returning players whose accounts load together keep separate stats and skill levels. Nothing confirms that a clock refresh fetches the time exactly once, that a duplicate network singleton is discarded until the original is gone, or that main-thread jobs queued from many threads each run exactly once. These are the places where shared state in the client data or the job queue would show up as wrong data for real players, so the tests should pin them down.

The existing tests sign in one player and check that their skills match the catalogue. They check the clock's time fetches only loosely and check only that the first persistent object ends up in DontDestroyOnLoad. NetClientData.ClientDB is a single shared instance. It holds loadedUserSkills and onlineUsers across players, and that shared state is exactly where a second player could inherit the first player's data. I am only writing tests here, so each one has to drive the real code and assert on what players would see.

For new players, I call ConstructGameSkills("P4") after the first load has already filled the catalogue. I wait until loadedUserSkills has six entries. Then I check two things: every entry has ownerID "P4", and the sequence of type and class matches Sheet.mySkills in order. If the list were appended to rather than rebuilt, or if skills kept the previous owner, the count or the owner check would fail. Comparing type and class strings is simpler than comparing skill objects, which are probably distinct instances.

For returning players, I insert two user documents and two userskills documents with different Rhodium amounts and different Haggling levels. The sign-in scenario I worry about is both LoadAllFromDB tasks finishing before either profile is built, so I run both loads to completion first. Only then do I call ConstructGameSkills and CreatePlayerOnlineProfile for each id in turn, waiting each time until onlineUsers contains that id. The assertions cover rhodiumVaultAmmount of 40 and 7, Haggling levels of 2 and 4, and that Carol's skills are all owned by P3. If loading the second account overwrote shared fields the first profile still relies on, Bob would come out with Carol's numbers. A short helper builds the user document so the test stays readable, alongside the existing SkillDocument helper.

For the clock, the test already counts "Got time successfully" logs before RefreshClockTime. I add an assertion straight after the refresh completes that exactly one more fetch happened. That separates the refresh from the later SetNewEventTime fetch, which the test already expects to bring the total to two more.

For the singleton, I add a second NetworkSingleton while the NetworkManager lives. After a frame it should be destroyed, and PersistentNetObjects should stay empty. Once the NetworkManager is destroyed, a new copy should survive, be the only entry in PersistentNetObjects, and move to DontDestroyOnLoad. I use `copy == null` and not Assert.Null, because Unity's overloaded equality is what reports a destroyed object as null.

For MainThreadWorker, the Uworker field, AddJob and Update are non-public. The test reaches them by reflection and does not widen their visibility just for tests. Four tasks each add 25000 jobs that increment a counter. Meanwhile the test thread keeps calling Update until the adders finish, then calls it once more to drain what is left. The count must be exactly 100000: a lost job or a job run twice would both show. The counter is incremented only inside Update on the test thread, so ran++ itself does not race. Any miscount comes from the queue. This needs System.Reflection and System.Threading.Tasks imports.